When memory at an address changes, every bound control on that address gets refreshed using the sender's control table instead of its own. This means the sender's dataIOType and format can leak onto other controls. Controls belonging to other controllers can also be touched. A single-control controller also has no way to redisplay its control. Each control should refresh only by its own settings and only from its own controller.

Today MemChangedControls walks ctrlDics, skips what the message keeps, and for every control whose memAddress is the same object as the message's, calls MemChangedControl with msg.ctrlDic. That is the sender's table, so a Label or CheckBox bound to the same address is formatted with the sender's dataIOType or format keys rather than its own. Nothing checks whether the control belongs to this controller. Since mems.dicUIRef is shared, that is probably how foreign controls get refreshed too. I'll pass ctrlDics[ctrl] and add an IsBoundToMe(ctrl) guard. The alternative of filtering by the message's sender wouldn't fix the wrong-table problem. The same correction is needed in the other controller that has its own copy of this loop. bLoading stays set around each refresh, in a try/finally, so the refresh isn't echoed back as a user change.

The base now records control and htBusiVars in AddUIEle for the single-control path. I'll override view() to refresh control from htBusiVars under bLoading, returning early if control is null. Tests should pin down three things. Two controls on one address with different dataIOType each show their own format after a change. The control that made the change isn't refreshed. A control bound to another controller is left alone.